In the Interface component, the protected helper that wires a named child object to a button action is spelled "attachButonAction". The typo makes it easy to miss when searching and awkward for subclasses to call. It should be spelled correctly, with the button behaviour unchanged. While there, the star-effect setup carries a needless cast that should go.

Right now Awake calls attachButonAction("button-pause", onPause). The helper finds the child with findWithNameDeep and, if that child exists and an action is given, wires the action to it. The misspelling comes from the method's declaration itself, and since the helper is protected, subclasses may call it by the typo name. I want to rename the declaration and every call site together, since an unmatched call would stop compiling. The call in Awake is the one I know of. Any derived interface classes probably need a look for further calls. A rename alone is enough. A deprecated alias would keep the bad spelling alive. In the same place, the loop that builds effectStars casts the result of Instantiate(effectStarProtos[i]) with "as GameObject". That cast looks redundant, assuming the prototype array is declared as GameObject[], so I want to drop it.

Nothing about runtime behaviour should change. A check that the pause button still triggers onPause after Awake, and that the star effects are still created under this transform, covers it.